Drawing a rounded-rectangle outline through the RoundRectUtils singleton should leave the interior untouched. Right now the inside of the shape appears to get painted over (probably solid black) instead of showing whatever was already drawn there. Only the outline should appear.

The drawing path creates a solid pen from the colour's R, G and B values. It also creates a brush with CreateBrushIndirect from the static NULL_BRUSH_STRUCT, so that RoundRect only outlines. That struct is declared but never assigned, so every field stays zero. In Win32 a LOGBRUSH whose style is zero is BS_SOLID, and a colour of zero is black. So the "null" brush is a solid black brush, and RoundRect fills the interior with it. The existing comment even says the fields stay zero, which is the bug.

I plan to initialise the static field where it is declared, as a LOGBRUSH with BS_NULL style, colour 0 and a zero hatch handle. Doing it at declaration means it is set before any caller reaches GetInstance, with no lazy-init ordering to think about. I still need to check that the LOGBRUSH constructor and the BS_NULL constant exist with those meanings. The comment has to be updated too. A test should draw onto a bitmap pre-filled with a known colour and check that pixels inside the rectangle keep that colour while the outline pixels take the pen colour.